The serializer's handling of `UserSearchType` no longer matches the protocol enum. The enum's members now carry prefixed names: `USER_SEARCH_TYPE_FOLLOWER`, `USER_SEARCH_TYPE_FACEBOOK`, `USER_SEARCH_TYPE_FRIEND_CODE` and `USER_SEARCH_TYPE_ACQUAINTANCE`. The serializer still refers to the old names, so it no longer builds against the current protocol types. It needs to use the current members and keep the wire numbers 0 to 3. Values outside those four must still be rejected on both write and read.

Today the write path switches on `val_search_type` and writes 0, 1, 2 or 3 for `ID`, `FACEBOOK`, `GAMERULE` and `FRIENDCODE`. Any other value falls to the default branch, which throws rather than sending. The read path takes the `Int32` and maps 0 to 3 back onto those same four names. Any other number goes to `ThrowEnumException` with `typeof(Protocol.UserSearchType)`. The enum definition has moved to the prefixed names, so these four references no longer resolve.

I map by wire number, not by similarity of the old names. That gives 0 to follower, 1 to Facebook, 2 to friend code and 3 to acquaintance. The number is the only thing the other side sees. The old `FRIENDCODE` name sat at 3, while the new friend-code member is at 2. Carrying the name across would silently change what goes on the wire, so the number has to win.

The switch could be replaced with a plain cast to int plus a range check. I keep the explicit case-per-member form for two reasons. The surrounding code is written in that style. Each member is also tied visibly to its number, so a later reorder of the enum would show up here instead of shifting values quietly. Both default branches stay as they are.

Other places change at the same time. The new `C2S_AddFriend` writer and reader use the same 0 to 3 mapping, and it should agree with this one. `BuySpellType` has had a similar rename in another writer. Any remaining references to the old `UserSearchType` names elsewhere in the project still need a search.

A test should do three things. It should round-trip each of the four members and check that the encoded values are 0 to 3 in that order. It should check that reading a 4 throws the enum exception. It should also check that writing an out-of-range enum value throws instead of emitting anything.